The tile list in the Asset Pack Studio window shows only each tile's text label, so I have to read names to find a tile. Each entry should also show a small image of the tile next to its label, so tiles can be found by eye.

Right now `_tileList` sets `DisplayMemberPath` to `TileChoice.Label`, so WPF renders every item as plain text. To show an image beside the label I need a real item template. `TileChoice` probably needs a `Thumbnail` property that returns an ImageSource, and I still need to check whether it already has one. If it doesn't, the binding fails silently and the rows show only text. The window builds its UI in code, so the simplest fit is to parse a small DataTemplate from a XAML string with XamlReader.Parse and assign it to `ItemTemplate`. It holds a horizontal StackPanel with a 32×32 Image bound to `Thumbnail` and a TextBlock bound to `Label`. The alternative is building a FrameworkElementFactory tree by hand, which is deprecated and more verbose.

`DisplayMemberPath` and `ItemTemplate` can't both be set, so the template replaces the old setting rather than adding to it. Tile art is small pixel art, so I use NearestNeighbor scaling to keep it crisp instead of blurred. The fixed 32×32 size keeps rows even for tiles of any size. A null thumbnail simply leaves an empty space. A test should check that the template parses and that items show both the image and the label.